The private helper that creates and configures the browser for a menu entry has a misspelled name, "SetupBrower". Each path that opens a browser calls it, which makes the code harder to read and search: someone looking for "SetupBrowser" finds nothing. Fix the spelling so the method and every call site use the correct word. Behavior must not change at all; the same browser has to be created and configured for each menu exactly as before.

Right now there is a private method SetupBrower(Menu menu). It gets the default browser from BrowserFactory.GetDefaultBrowser() and configures it from the menu's attributes. It is called in four places in the menu-opening logic: two child-URL branches, which include the AddTicket case; the plain else branch that builds postData; and the home-page path that appends the system request type and calls NorroroHome. The only issue is the typo in the name. It makes the helper harder to find and looks careless next to the Browser type it returns.

This is a pure rename, so I change the declaration and all four call sites together. The method is private, so other classes cannot call it directly. Even so, I still want to search the whole project for "SetupBrower" in case it is mentioned in reflection strings, comments or docs. There is a nearby comment saying the height attribute is read under the name "DispalyHeight". That is a data key the menu definitions probably depend on. I leave it untouched, because renaming it would change which attribute is read and so change behavior.

No new logic comes in. The focused check is that the project compiles with no leftover references to the old name. If tests exist for opening menus, they should keep showing the same browser setup and navigation calls on the child-URL, post and home-page paths.